In the help text item code, the variables that hold intermediate values have meaningless names. The copied description array is called `temp`. The label used to lay out descriptions beside their title is called `lblTemp`. The horizontal offset derived from that label is called `tempoffset`. Anyone reading the layout logic has to trace each one back to its origin to understand the positioning and wrapping rules. I want these names to say what the values are, so the title/description layout is readable at a glance. The behaviour of the help screen must stay exactly the same.

This work is in the constructor and the layout method of S_HelpTextItem. When arr_strMain has more than two entries, the constructor copies everything from index 2 onward into a new array and assigns it to arr_strMainDescription. The local holding that copy is named `temp`, which says nothing. It is the description array, so I'll call it arrDescription.

The layout loop is where the naming actually hurts. Each entry in arr_strMainDescription becomes a UILabel. Whenever an entry is a title, `lblTemp` is set to that label and keeps pointing at it for every later entry. It is read in four places. It decides the x offset of a non-title label, 8 past the title's scaled width. It reduces the lineWidth of a non-title label by the title's width. In the right-to-left branch, it anchors a TopRight-pivoted description 8 left of the title's x. And a title's own position is computed from `appliedSize.x - 60f` minus its width. In every one of these it means "the most recent title label", so lblLastTitle says exactly that. `tempoffset` is the horizontal shift caused by that title, so fTitleOffset fits. The `f` prefix mirrors the `n` type prefix already used by `nCountMain` for ints.

I'm only renaming, not restructuring. I could fold the repeated `relativeSize.x * transform.localScale.x` into a local title-width variable. That is tempting because it appears three times with lblLastTitle. But it also touches the lineWidth calculation and the right-to-left branch, and I'd rather keep this change behaviour-neutral and easy to verify. The same goes for the `isTitle == false` comparisons and the `?? new string[0]` guard: both stay as they are.

One thing I noticed but am not fixing here is the right-to-left branch for titles. It dereferences the last-title variable unconditionally. At that point the current label is itself a title, so the variable has just been set and is non-null. Still, the rename makes that dependency more visible to readers. Every rename is local to its method: arrDescription lives in the constructor and the other two live in the layout method, so no other member or file refers to them. The field arr_strMainDescription and the label names like lbl_Main_01_Title are untouched, so anything that looks labels up by name is unaffected.

The edge cases are unchanged. If arr_strMain has two or fewer entries, no description array is built and the loop iterates over an empty array. If no title appears before a description, lblLastTitle stays null: the offset is 0 and the else branches for lineWidth and right-to-left positioning are taken. Because only identifiers change, each conditional reads the same variable it read before and every expression keeps its structure.

For verification, a compile check plus a visual comparison of a help page is enough. The page should mix a title followed by descriptions, a description with no preceding title, and the right-to-left path. Label positions, lineWidth values and generated object names should match the current output exactly. If there is an existing layout test, it should pass without modification. Ideally it should assert that a description following a title sits at 60 plus the title's scaled width plus 8, and wraps at lblDescription.lineWidth minus that width.